This requests class is the last one still sending through the old RestClient/ApiService wrapper. It also still uses the older helpers for connectivity, the access token, error logging and error objects. The neighbouring request classes already post form content straight to named endpoints on the shared DeepSound HTTP client and log through RetryState. This one should do the same, so that a single client and a single retry and logging path serve the whole app. Callers must keep getting the same status codes (200, 400, 404) and payloads. Failed responses should carry their code and reason in the current ErrorObject fields.

Right now every method here goes through RestClient. GetNewMusicLatestAsync builds a PostModel and calls RestClient.GetNewestMusic. The others build a FormUrlEncodedContent or multipart body and pass a lambda to RestClient.ApiService.RunWithResilience with Transient429Retries: 4. That lambda calls PostRequest with a RestClient.PostAction value. Guards use DeepSoundTools.CheckConnectivity and ListUtils.SettingsSiteList.AccessToken. Exceptions go to Methods.DisplayReportResultTrack, sometimes with Methods.GetLineNumber(). A non-fallback failure becomes an ErrorObject with ErrorId and ErrorText.

The other request classes already call DeepSoundApi.GetClient().PostAsync against InitializeDeepSound.ApiEndpoints, wrap the call in DeepSoundApi.SendWithRetry(task, 4), and log through RetryState. This file should follow that pattern. For that I need endpoint properties for each action this file uses: GetNewestMusic, SendWithdrawAsync, GetSessionsAsync, DeleteSessionsAsync, UploadBankRecipeAsync, importMusicAsync and GetWithdrawalsAsync. I keep the existing action names, including the lowercase importMusicAsync, so the mapping stays easy to check. GetNewMusicLatestAsync drops PostModel and sends limit and offset as two form pairs.

I could keep a lambda-style wrapper so a retry resends the request. But SendWithRetry takes a task that has already started, so it awaits exactly one answer. Each method therefore sends its body once, and the comment in the withdraw method needs to say that instead of describing repeated invocations. Sending once also matters for UploadBankRecipeAsync, whose multipart body reads an open file stream as it goes out. With a resending wrapper, the same content instance would be handed over again. I still keep the comment there saying the file must stay in place until the request completes.

The rest of the work is the swaps around the requests. Connectivity checks move to Methods.CheckConnectivity, and token checks read Current.AccessToken. Catch blocks call RetryState.LogException, with "RestClient" where the old call named it and lineNumber: 520 kept for the upload method. The default branch of the V2 fallback switch prints through DeepSoundTools.PrintConsole with the method name prefixed. The 99 argument it takes has no obvious meaning to me, and I need to confirm it against that helper's signature. The ErrorObject built for statuses other than 404, 500 or 400 now fills Status and Error, and the comment above it changes to match. I also need to add the App.Support and DeepSound.Networking usings. Methods and the resource lookups are still used, so their usings stay.

Several orderings must not change. The connectivity check still comes before anything is built, and returns 404 with the check-your-connection text. An empty token still returns 400 with the something-went-wrong text and sends nothing. Exceptions still return 404 with "" + exception.Message, so the payload is a string even when the message is null. For the upload, the returned text still appends the image path through SubStringCutOf. The 404/500/400 fallback to Get_Object_Api_V2 is untouched, so callers of that path still see only 200, 400 or 404.

Tests should pin several things. A 503 response yields (400, ErrorObject) with Status "503" and Error equal to the reason phrase. Offline and empty-token cases return before any post is made. Each method hits its own endpoint path. The form for GetNewMusicLatestAsync carries limit and offset keys. A throwing client produces (404, message). And one call produces exactly one post, even when the server answers 429, since SendWithRetry only awaits the single task it is given.